Several save and room-restore paths misbehave. If writing the save fails, for example because the save folder points at a file, the save icon stays on screen. A save file holding objects that are not part of a saved game still gets read, when it should be refused with a failed load. Restoring room E1_R3 with the hose already on the car does not mark the hose use on the car as done. Closing the safe in E1_R5 hides the key card but leaves the watch visible. Each should behave correctly, and the save-room tests should cover these cases.

Today `GameController.SaveGame` wraps its write in a try with an empty `catch (Exception)`. If the write throws, the icon that the save shows is never hidden. The test can force this by pointing `gameController.folder` at the existing save file, so the write cannot open a path under it. After the normal save the icon shrinks to zero after `RunSeconds(2.1f)`. I call `SaveGame` again with the bad folder and assert the scale is still `Vector3.zero`. The catch should log the message and call `SaveGameIcon.Hide()`. It needs a null check because tests and scenes may have no icon.

`LoadGame` builds a plain `BinaryFormatter`, so any type named in the file is built. I want the reader to accept only the types a `SaveGame` holds: `SaveGame`, `RoomSetting`, `RoomState`, the `Direction` enum and the list types. Anything else should throw, and the existing catch in `LoadGame` should turn that into `false`. I set a binder on the formatter rather than checking the loaded object afterwards, because the check has to run while the file is read. For the test I write a `SaveGame` whose room state `Values` holds a `System.Version` to the same file and assert `LoadGame()` is false. The existing blank-name case stays after it.

For E1_R3, the test currently marks every R3 state changed. I will instead leave state `Id 2` unchanged, then assert that the `UseItem` on `room.car` with serial `E1R6Hose` is `IsSatisfied`, next to the hose scale check. The restore code probably only sets the hose scale and not the use item's satisfied flag. That needs a look in the room-setting code, and the fix must not depend on state 2. For the safe, `Safe` finds and hides `KeyCard` but never touches `Watch`. Closing should also find `Watch` and zero its scale. The test calls `safe.CloseSafe()` and asserts the watch scale is zero.

`AgentOnNodes` is a private static helper in this test class, and the puzzle tests now need it too. So it moves to `GameTest` as a protected helper with x and y parameters that returns the agent, and the local copy goes. The E1_R5 save test should place the agent on nodes when it enters the room, the way a save reads the player, so the agent's origin and destination nodes are set when the save runs.